The world-generation entry point on the road map creator is spelled `CrearWorld`, while everything around it says "Creat": the `CreatOne` helper and the "CreatMap" context-menu entry. Anyone calling it by name has to remember the odd spelling. The body is also hard to read. A counter called `time` is really a retry budget, a generic `tempM` variable is reused for both the start and end tiles, and zero rotations and positions are written out longhand. Please make the method name and its internals read clearly, with identical map generation. The play-mode test that invokes generation by name must keep working.

`CrearWorld` is the method behind the "CreatMap" context menu. It clears the map, saves the tier counts, and calls `CreatOne` in a loop capped by a counter that starts at 1000. It then instantiates the start tile at the origin and inserts it at index 0 of `loadmap`. Next it steps `nowVec` by the last tile's `outMapVec` and places the end tile one 130-unit cell further on, rotated by the exit direction. Finally it sets `BestTime` from the number of road tiles. `CreatOne` does the per-tile work. It instantiates a prefab at the grid cell, names it, randomises its rotation, parents it, and records name, position and angle.

None of that is wrong. It is just hard to read. The method name `CrearWorld` breaks the "Creat" prefix the rest of the class uses. The counter called `time` sounds like a duration, but it is really a number of attempts. `tempM` and `temp` say nothing about what they hold. `Quaternion.Euler(0, 0, 0)` and `new Vector3(0, 0, 0)` are longhand for `Quaternion.identity` and `Vector3.zero`. I want to rename the method to `CreatWorld`, the counter to `tries`, and the map variables to `tile`. I also want to switch to the built-in identity and zero constants. All of this should leave the control flow exactly as it is.

I'm choosing `CreatWorld` instead of a fully corrected spelling like `CreateWorld` on purpose. It matches the existing `CreatOne` and the "CreatMap" menu label. Fixing the spelling everywhere would mean renaming the helper and the menu entry too, which is a larger change than this task needs. I'm leaving `mapsAnlge` alone as well. It is probably a serialized field, and renaming it could drop data already saved in scenes or prefabs unless I add a migration attribute.

The tricky part is that the method is reached by name, not by a compiler-checked reference. The world test calls it through `Engine.Call(creator, "CrearWorld")`, so that string has to become "CreatWorld" at the same time, or the test breaks at runtime instead of failing to compile. The `[ContextMenu("CreatMap")]` attribute stays on the renamed method, so the editor menu keeps working with the same label. I still need to search the project for other string-based callers, such as SendMessage, Invoke or UnityEvent bindings in scenes, that might reference the old name.

On equivalence, `Quaternion.identity` is the same rotation as `Quaternion.Euler(0, 0, 0)`. `Vector3.zero` is the same as the explicit zero vector. Each end-tile branch still sets `localEulerAngles` explicitly from `outMapVec`, so the identity start rotation is overwritten exactly as before. Reusing one `tile` variable for the start tile and then the end tile matches what `tempM` did. In `CreatOne` the rename is local, so there are no scoping issues. The comments about index 0, the 130-unit grid step and the 13 seconds per tile still describe the code accurately.

A test should pin down that generation through the new name still produces a connected path. That means tiles in `loadmap` sit one cell apart, the start tile is first and the end tile is last, and `BestTime` equals 13 times the number of road tiles. The existing loop in the world test already walks the inner tiles, so updating the called name is likely enough to cover this refactor.